The ID-based activation call builds its request address from a base URL kept on `Activate4Evnelor2Server`, not from the project's settings. Other authentication code reads that base from settings. The endpoint should be configured in one place, so every activation path contacts the same server.

Today `CallAPI` builds `requestUri` from `Activate4Evnelor2Server.ActivateEvnelorUrlBase`, followed by `StringResolver` segments, the inquiry's `EvnelorId` and `Version`. It then sends a GET through `ActivateFreeUserServer.client`. The online auth path reports `Settings.Default.ActivateEvnelorUrlBase` in its "port 443 not responding" error. If this call reads a different static value, the two paths can quietly point at different hosts.

The simplest fix is to read `GALNOTO.Auth.Properties.Settings.Default.ActivateEvnelorUrlBase` and keep everything else in the concatenation unchanged. I am not adding a second setting or caching the value. The settings note says this base has no trailing "/". The segments appended after it are not touched, so they still have to join correctly; a test should fix the resulting prefix for a known settings value. I am also adding `EVNELOR.Activation` and `GALNOTO.Models.Data` imports, probably because types used here resolve from those namespaces. Other references to `Activate4Evnelor2Server.ActivateEvnelorUrlBase` still need a look.